While packets are being saved to a cache file, the sender thread can drain the same queue. Both sides peek the head packet and then dequeue it, so one packet can be both written and sent while another is lost. Each packet should be saved or sent exactly once.

The save loop checks queue.Count, peeks the head packet, writes it with CacheWriter.Write, and then calls TryDequeue. The sender does the same with packagesQueue: it peeks, maybe appends CRLF, sends, then dequeues. Each call is atomic on its own, but the peek-act-dequeue sequence is not. If both threads peek the same head, that packet is both cached and sent. Each thread's dequeue can then remove a different element, so a packet that nobody handled is silently dropped. Switching to a single TryDequeue before writing would avoid the double handling. But if the write or send throws, the packet would already be gone, and the peek-first order seems meant to keep it.

So I wrap the count check, peek, write and dequeue in lock (queue). The sender sites must take the same lock. That works only if packagesQueue is the same object as the queue being pushed, which I still need to confirm. The lock is now held during file I/O and socket sends, which can stall the other side. A test should run a save and a send at the same time and assert that every packet appears exactly once across the file and the sent output.